When the "replace font" checkbox is toggled in the print settings, the label next to the big-font combo box does not grey out or re-enable along with that combo. Instead, a label called IgnoreLabel is toggled. The enabled state of the big-font label should follow the checkbox, so the dialog looks consistent.

The checkbox handler stores ReplaceFontCheck.Checked in AppState.PrintSettings.ReplaceFont. It then sets Enabled on FontLabel, FontCombo, IgnoreLabel and BigFontCombo from that value, and writes the flag to the config file. Three of these four controls come in label/combo pairs: FontLabel with FontCombo, and BigFontCombo with the label for it. IgnoreLabel breaks that pattern. It is probably left over from an earlier layout or a misnamed reference, so BigFontLabel never changes state while its combo does. The fix is to point that one assignment at BigFontLabel.

I also need to confirm a few things in the designer file. BigFontLabel should exist with that name. Any other code that sets IgnoreLabel.Enabled should be updated too, and IgnoreLabel should either still be wanted or be removed. The initial load path probably sets these Enabled states too and should follow the same pairing. A test should toggle the checkbox both ways and check that BigFontLabel.Enabled always equals BigFontCombo.Enabled and the persisted ReplaceFont value.